When a converted act contains an island div with class "wyspa" that stands for an attached file (a "Załącznik N" number plus a file name), the output does not bring it into the act's attachments. It should appear there, under zalaczniki/zalacznik. It should carry its id, the bare number, the file name trimmed of surrounding spaces, and the type "rozdzial2b". Downstream consumers need that information.

The converter probably does not handle a "wyspa" div that holds a "nr" span and a "zalacznik_nazwa_pliku" span today, so the attachment file is lost. The output schema also has no island type meaning "attachment file". I still need to check the island handling in the converter to be sure. The enumeration of island types lists values such as ZasadzieWykladni and WyspaDokumentu (mapped to docx). So the first step is a new Rozdzial2b member whose description is "rozdzial2b". Writing the raw string in the converter would skip the enum every other island type goes through.

The converter then has to place the island in zalaczniki/zalacznik of the act. It must strip "Załącznik" from the number so only "2" is left, and trim the spaces around the file name. The test should pin down that path and four attributes: id "w1", nr "2", typ "rozdzial2b" and nazwa "mapa.pdf". It should use padded input so the trimming really gets checked.